When the player clicks the lock object sitting on IAB package 1 (for example IAB_Package_1_Lock) and has unlocked it, the plane gets picked but package 1's button is not selected properly. Clicking anywhere on package 1, lock included, should select package 1's own button.

Right now the click handler matches object names with Contains. A hit on IAB_Package_1_Lock therefore lands in the package 1 branch, as the comment says. When levelMax is above 7, that branch calls setVehicle("WhitePlaneVehicle", ...) and passes the clicked collider's name. So the second argument becomes the lock's name, not the package's. setVehicle probably uses that name to pick or highlight the button, so a lock name points it at the wrong thing. I will pass the fixed string "IAB_Package_1", because this branch only ever means package 1. Stripping a "_Lock" suffix would work too, but it would be fragile against other child names. Switching to exact name matching would stop the lock click from counting at all, and that click should still count.

The levelMax check stays as it is. I will extend the comment so it records that package 1 selects its own button even through its lock. The branches for package 0 and package 2 may forward hit names in the same way, and they still need a look. A test should cover two cases with levelMax above 7. Clicking either IAB_Package_1 or IAB_Package_1_Lock must call setVehicle with "IAB_Package_1". Clicking with levelMax at 7 or below must not call it.